In a reaction exercise, stepping back to the first state or resetting the exercise leaves the player unable to place atoms again. The interaction mode is set for the next step, not for atom placement. After a reset or a jump back to state 0, the atom slots should accept cards as they do on first opening, so the steps can be played again. Other states should behave as before.

After a sequence finishes playing, GameLogic sets IMode to ModeNextStep in several places: when a sequence plays to state 0 during a reset, when each step is applied, when the solved-exercise check runs, and when a requested gotoState is reached. That is wrong at state index 0, where the player still has to place atoms. ModePrevStep already handles state 0 as a special case, but for every other state it returns InteractionMode.None. So simply calling it at those sites would switch interaction off at later states. My plan is to have ModePrevStep fall back to ModeNextStep when the state is not 0, then use it at all those call sites. Building this into a single property keeps the state-0 rule in one place. The alternative is a stateIndex check at each callback, which is easy to miss at one of the several sites. The solved case still returns None when UnlockNextState succeeds.

The tests should pin this down. After PreviousStepButton returns to state 0, IMode should be AtomPlacement. After Settings and Reset, the Cl slot should show empty, accept a dragged AtomCard and show full, and NextStepButton should then reach state 3.